Some local variable names in the leaderboard code are misspelled or unclear. In the loop that fills the high-score rows, the score is held in `scoree`. When sending the score request, the device identifier is held in `devideId`. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change to behaviour.

The leaderboard loop over `pre_player` reads each entry's score into a local named `scoree` and passes it to `setPlayer` together with the player name. `RequestDatas` stores `SystemInfo.deviceUniqueIdentifier` in `devideId` and passes it as the first argument to `bRequest.SendRequest`. Both are plain typos or unclear names. `devideId` especially misleads anyone searching for "device". I'll rename them to `playerScore` and `deviceId`. I'm choosing `playerScore` over a bare `score` because `RequestDatas` already has a `score` parameter and the class keeps an `m_score` field. A distinct name avoids confusion with those, even though the loop lives in a different method.

Both variables are locals, so no other file refers to them. Only their own uses need to change: the `setPlayer` call and the `SendRequest` call. Argument order and values stay exactly as they are, so row colouring, row activation and the request payload do not change. I'm doing the same kind of cleanup in the main menu, cell and pause-layer scripts, where similarly awkward locals get clearer names. There is no new logic to test here. A compile check and a quick look at the leaderboard showing the same rows and scores as before are enough.